The settings round-trip test leaves its own values saved in the shared Settings: GRed at 1.5, PrintCopies at 3 and AchiveImages off. Other tests that print expect the shipped settings, so it must restore what it found.

SettingsSurviveASaveAndReloadUnderAnyCulture writes GRed as 1.5, PrintCopies as 3 and AchiveImages as false through Settings.Instance. It then saves and reloads under some culture and checks the values come back. Settings.Instance is a singleton backed by a saved file, so those values probably stay in place for whatever test runs next in the same program folder. The print tests, such as the new AdminTests that share HotFolderTests' folder setup, would then print with a red gain of 1.5, three copies and no archiving. That makes their outcome depend on run order.

My fix is to read the three values with GetDouble, GetInt and GetBool before the test changes them. After its assertions it puts them back and calls Save, because the test persisted its own values to disk and a reload elsewhere would pick them up again. FinishType is only read and asserted as "Glossy", never set, so it needs no restore. This cleanup only runs if every assertion passes, which is acceptable for keeping passing runs independent of order.